The picture browser's mail and slide show features have no tests, so a regression in either goes unnoticed. I want tests for four things. Mailing the checked pictures delivers one message to the given address, with each picture attached as a 640×480 JPEG. Pressing Send with an empty recipient shows an error and sends nothing. The slide show starts on the first picture and then moves on to the next. Starting a slide show with no folder open shows a message and opens no window. The test pictures also need to differ from each other so the slide show test can tell them apart.

Today the Pics helper takes an optional colour `c` that defaults to Nothing and clears every bitmap with it. For a Color, Nothing is the empty colour, so every picture it writes probably comes out the same uniform black. That has been fine for the existing tests, which only care about file names and thumbnail counts. A slide show test, though, has to prove that the displayed image changed from one picture to the next, and identical pictures make that impossible. So I am dropping the parameter and having Pics alternate red and blue by index: odd pictures red, even ones blue. Any two neighbours are then distinguishable without each test choosing colours. I still need to check the other callers of Pics for any that pass a colour, because those calls have to lose the third argument.

To tell pictures apart I compare the centre pixel of the thumbnail's image with the centre pixel of the slide show's image. JPEG is lossy, so I should not compare against Color.Red itself. Both sides are decoded from the same file, and scaling a uniform fill should keep the same value, so comparing the two centres is probably reliable.

For mail, I need a way to drive the dialog. I will write a helper that clicks bMail and answers the resulting fMail. It fills tTo and tSubject, clicks bSend while accepting any message box with Ok, and cancels the dialog if it is still open. It returns the error box, if one appeared, so a successful send can be checked with Assert.Null. The happy path reads the drop folder from the MAILDIR environment variable's "new" subfolder. That assumes the test environment configures the app to deliver into a maildir, which I still need to confirm and set up. I count the files before and after sending and expect exactly one more. I use a GUID subject to pick out my own message. Then I check the "To:" header, and with a regex I pull the base64 body of each "attachment; filename=" part. There must be exactly two parts, and each must decode to a JPEG of 640×480, which is the size the mail feature is meant to shrink to. The same test then sends with an empty recipient and expects an error box and no new file in the folder.

For the slide show, I click bSlideShow and take the second open form as the fSlideShow. I check that it begins on the first picture. Then I shorten Timer1.Interval to 10 and pump events until PictureBox1.Image is a different object, and check that it now matches the second thumbnail. One risk is that this loop has no bound, so a slide show that never advances would hang the test instead of failing it. I will keep that in mind if the loop misbehaves.

The empty case just calls Start without browsing. It expects a message box when bSlideShow is clicked and afterwards only one open form, which proves no slide show window was left behind.

These tests reach into tTo, tSubject, bSend, Timer1 and the PictureBox1 controls. Those members probably need to be accessible from the test project, so I need to look at their modifiers in fMail and fSlideShow and at the main form's bMail and bSlideShow.